Push notifications and the offline notice both multiply over time. Each time the app starts or resumes, a received message shows one more popup than before, because the handlers keep piling up and nothing removes the earlier ones. Likewise, when the connection drops twice in a row, two "no internet" notices stack up, but coming back online dismisses only one, leaving the user stuck behind a stale notice. Each message should produce exactly one popup, however many times the app restarts in the same process. Only one offline notice should ever be on screen.

Today OnStart attaches two anonymous lambdas to CrossFirebasePushNotification.Current, one for OnTokenRefresh and one for OnNotificationReceived, and never detaches anything. The plugin is a process-wide singleton that outlives any single App instance. So every further OnStart in the same process adds another subscription, and one incoming message runs the popup lambda once per subscription. The connectivity handler has a matching problem: every offline event builds a new InternetPage and pushes it as a modal, while an online event pops only one.

An anonymous lambda cannot be removed later unless I keep the delegate I attached. So I'll store the last ones in static fields, _tokenRefreshed and _notificationReceived. OnStart will first detach whatever those fields hold, then attach fresh lambdas and assign them to the fields in the same statement. The fields have to be static, not instance fields. A new App created in the same process would have empty instance fields and could never reach the delegates an earlier App left on the plugin. On the very first start the fields are null, and removing a null delegate is a no-op, so no special case is needed.

The named handlers, Current_OnNotificationOpened, Deleted, Action and Error, raise the same question. As instance methods, a delegate made from one App instance does not equal one made from another, so a removal from a new App would not match an old App's subscription. Making them static makes the delegates compare equal across instances. I'll also drop the comment claiming each named handler is detached before it is attached. I still need to check whether matching removals for these four really precede the += lines; if not, they accumulate the same way and need the same treatment. Current_OnNotificationOpened calls HandlePushNotification, so that becomes static too. I need to confirm its body uses only static state such as CurrentApp and _homePage, and not instance members like IsForeground. SaveToken, used inside the token lambda, also needs a look. If it is an instance method, the lambda holds on to that App, which is acceptable since it is detached on the next start.

For the offline notice, the simplest fix is to push only when _internetPage is null, so a second offline event while the notice shows does nothing. This only works if the online branch pops the modal and sets _internetPage back to null. Otherwise a later offline event would never show a notice again. That branch probably already manages the field, but I have to check before relying on it. I'd rather not change it to pop repeatedly, because a single instance is what users should see.

A test should start the app twice in one process, or create two App instances and call OnStart on each. It should then raise OnNotificationReceived once and assert that exactly one popup appears and that SaveToken runs once per token refresh. A second test should fire two offline events and then one online event, and assert that no InternetPage modal is left on the stack. A further offline event after that should show a notice again.